The coop mission-completed dialog still calls the old MainSceneManager to find the current level. Across the project, scene handling is moving to the m-prefixed coop managers, so the dialog needs to get its level index the same way. That keeps highscore detection and level-completion tracking pointed at the right level and keeps the build consistent.

In setup, mMissionCompletedDialogController asks MainSceneManager.getCurrentBuildIndex() for the level three times. Two calls feed the newHighscore check against mCoopLevelsProgressManager.getClonesRecord, and one goes to trackLevelCompleted, whose returned coins decide whether the coin drop is scaled to zero. Other code is switching to mSceneManager.getCurrentBuildIndex(), mSceneManager.changeScene and mSceneManager.exitFromCoopMission: GameController, mCoopLevelsSettings, TapjoyManager, AnticheatingManager and mUiManager. This dialog is one of the places still left on the old class.

I'm only swapping the class name at those three call sites. The logic stays the same: a record of 0 still counts as a new highscore, as does any record above clonesUsed, and the coins behaviour is unchanged. I could cache the index in a local, but I'll keep the edit minimal. I still need to search for any remaining MainSceneManager references elsewhere. A test should check that finishing a coop level records clones under the same index that mSceneManager reports, and that the "New highscore!" and "Good job!" messages still follow the stored record.